The firmware-flash code has unclear naming and spelling slips. The shutdown-update branch holds the display's ShutdownUpdate flag in a cryptic local called isSDD, and several comments misspell words such as "efficiently", "comparison" and "management". Readers should be able to follow the code without decoding abbreviations or typos.

In the branch taken when AllowedFirmwareUpdateMode is set, the code copies display.ShutdownUpdate into a local named isSDD. It ORs that into bUpdateOffline and, when it is true, stages the display with forceInstall and sets remainUserToShutDownUpdate. The acronym means nothing without its right-hand side, and the comment above it already calls it a "shutdown-update display". Renaming the local to isShutdownUpdate makes it match the property it mirrors. I am keeping the local instead of reading display.ShutdownUpdate twice, because one read makes clear that the OR and the if test the same value. The rename only touches the declaration and its two uses.

Since this is a readability pass, I am also fixing the misspellings in neighbouring comments: "Efficently", "comparision" and "manangement". None of this changes behaviour. A build is the main check. Any existing test should still show that once a shutdown-update display is staged, bUpdateOffline stays true and the package version is not written.